The camera component that follows a target around a plane puts the camera in the wrong place. It squares the desired distance it is given, so asking for 3 units places the camera 9 units away, and the inspector field and the yellow gizmo sphere show and edit that squared number. Designers have to hand-compute square roots to get a sensible framing. The desired distance should mean exactly what it says: the length passed in is the length used, displayed and drawn.

Today the constructor stores m_DesiredDist as desiredDist * desiredDist. Update then uses that stored value directly as a length. It normalizes targetProjToTarget, the vector from the target to its projection on the plane, and scales it by m_DesiredDist. The inspector FloatField reads and writes the same stored value, and OnDrawGizmos uses it as the wire sphere radius. All three places treat the number as a plain distance. The only place that disagrees is the squaring in the constructor. So a request for 3 turns into 9. For a target 4 units off the plane, the goal then ends up 5 units past the plane, not 1 unit short of it.

The cleanest fix is to store desiredDist unchanged. The other option the code hints at is taking a square root wherever the value is read. That would spread the oddity into Update, the GUI and the gizmo, and the editor field would still show a squared number, so I'm rejecting it. With the raw value stored, the inspector, the sphere and the movement all agree with what the caller passed in. The comments that describe the squared value need rewriting to match, including the worked example in Update. I'm leaving the smoothing line alone. Callers elsewhere may have worked around the old behaviour by passing square roots, so that still needs a look, because those call sites would now get a shorter distance than before.

A negative desiredDist used to come out positive after squaring. Now it flips the goal to the far side of the target, and that probably deserves a note or a check later. A test should construct the camera with a distance of 3 and check that the stored and used distance is 3. It should also place a target 4 units off the plane and assert that the goal lands 1 unit short of the plane.